VAT on brokerage is left out of trade costs. When a sale is tagged as a contra trade against purchases, its stored cost covers the bought units' price and fees but not the VAT on their brokerage, so the cost is understated. It should include that VAT, charged at the country's rate for the trade date (8% in the test data), so costs match what was actually paid.

Today, in the contra-trade scenario where CTS6E01 is tagged against the CTP6E0x purchases, the stored CostSC is -9072.8: the cost of the 3,000 units bought plus their fees, with no VAT on their brokerage. Related flows have the same gap. The front-office fee adjustment leaves VAT out of net proceeds, and the capital-injection sales charge has no tax. The fix is to look up the VAT rate by the relevant country and date instead of hard-coding 8%, because the rate can change over time. Once VAT is in, the expected cost becomes -9074.24. The difference of 1.44 is probably 8% of 18 in brokerage across those units.

The split purchase needs care. CTP6E02's fees are shared 1,000 to 500 with CTP6E02C, so the VAT on its brokerage should be split in the same proportion, not counted on both rows. The test should pin down three things: the new CostSC, the ContraTrade flag, and that the split rows' UnitFaceValue and BrokerageFee stay unchanged.